The example host opens its frame straight away. The suite's real start first goes through the trial, the licence dialog and the log-on before its main window appears. Because the example skips these, it doesn't act as the native host it claims to be, and anything behind a log-on can't be exercised through it. The example should pass through the same steps in the same order, and should exit with a failure code when the start would stop.

Right now Main handles the --store-menu case and otherwise calls DataLock.GetDataLockInfos(), with a comment tying it to what the start does before the main window. It then sets up visual styles, hooks ThreadException and runs the Frame. That one call is the only part of the start it copies. The start itself does more, in a fixed order in SplashScreen_Shown and tmr_Tick: it reads the app lockers, checks the trial period, gives the AppLicense dialog one chance if the trial is over, and then shows the log-on. I'll move all of that into a public static Start that returns false wherever the start stops, and have Main return 1 in that case.

Start has to run after EnableVisualStyles and SetCompatibleTextRenderingDefault, because it shows dialogs. I'm making it a separate public method, not inline in Main, so a test can call it with a timer that answers whatever form appears. I'm mirroring the start's order exactly and not simplifying it, because the licence dialog depends on the lockers being read first. There are two edge cases. If the licence is still refused after its one chance, Start must return false without the log-on ever showing. If the log-on is cancelled, ViewModal doesn't return 1, and Start also returns false. The class summary needs updating to say so.

The tests should pin down both paths. With an expired trial and a refused licence, Start returns false, the licence dialog's sign-in form appears, and LoginDlg never does. On the normal path, the only dialog shown is LoginDlg, and Start returns true. The existing frame test now needs the security data registered so it can get through the log-on. The locker-related tests elsewhere also move with this change and should get a look.